Link-point configurations across the lab scripts set the x, y and z revision types with bare integers like 1 and 2. Nobody reading them can tell what each number means, and nothing stops an invalid value. Every script should say which kind of revision it means by name, and each link point should keep behaving exactly as it does today.

Right now this script builds two link properties for the "ShuiCao" link to "path3D_24_". The first sets xRevType, yRevType and zRevType to 1. The second sets yRevType to 1. The other scripts follow the same pattern, where 1 appears to mean a fixed point and 2 a sliding range (sometimes paired with a nonzero rangeMax or a rangeMin/rangeMax span, though chm_gao_NiuJiaoGuan and chm_gao_035_JiaoTouDiGuan pair it with a zero rangeMin and rangeMax). Since the revision-type fields are becoming a named type in Lab3D, plain integers either stop compiling or keep hiding intent. So I map 1 to Lab3D.RevType.DingDian and 2 to Lab3D.RevType.HuaDong everywhere, and I don't add conversions or casts.

The second property here also sets ryRevType = 1. That is a rotation field, and I leave it alone for now. Whether it should use the same named values still needs a look. I also need to check any code that compares these fields numerically or serializes them, and confirm that the enum keeps 1 and 2 as the underlying values. A test should check that a link configured with DingDian still snaps to the fixed point, and that a HuaDong axis still slides within its rangeMin and rangeMax.